Calls that load a week template, day template or calendar by code in this planning form cast their string code to object before handing it to `Charger`. The casts add noise, hide the argument's real type and obscure what is being loaded. One catch block also copies the exception message into a local used only once before showing it in a message box. I want these call sites to read plainly, passing the codes as the strings they are, with the same loading, error reporting and message box behaviour as today.

The form loads records by code in several places. It loads the annual and weekly templates through `claAppGestionSemaine` after `fm_SelectSemaineType` returns, and the day template through `gestionJours` after `fm_SelectJourType`. Many routines check resource calendars through `cal.Charger` and record failures in `v_Erreurs`, keyed by resource, by resource and label, or by calendar and resource. The routine that fills `_CollectionCalendriers` loads each missing calendar too. Every one of these calls wraps its argument in `(object)`, though the arguments are all string fields or members: `_strCodeSemaineAnnuelleSelectionner`, `_strCodeSemaineSelectionner`, `_strCodeJourSelectionner`, `calendrier.calendrier` and `r.COD_CALENDRIER`. The calendar check even calls `Trim()` on the same value just before the call.

Nothing is functionally broken. The casts are just clutter, repeated in a dozen near-identical blocks, and they make a reader wonder whether `Charger` wants a string code or something looser. I plan to drop the cast at each call and pass the string directly. In the same file, a catch block copies `ex.Message` into `erreur` only to hand it to `Interaction.MsgBox`. I'll pass `ex.Message` straight in. The message box still uses `MsgBoxStyle.OkOnly` with no title, and the comment about skipping the bad row and carrying on stays true.

The one thing to verify before I call this a pure cleanup is how overload resolution treats `Charger` on `claAppGestionSemaine`, on the day-template manager and on `claAppGestionCalendrier`. If each class has a single `Charger(object)`, a string converts to object implicitly and the compiled call is the same, so behaviour cannot change. If a class also has a `Charger(string)` overload, or another overload that a string binds to more specifically, removing the cast switches which method runs, and I need to check that the two do the same lookup. The casts may once have been there to force the object version. I'd rather confirm that in the manager classes than assume it. No other file needs to change for this, because the method signatures stay as they are.

I'm keeping the change to the casts and the one temporary. The calendar-check blocks have an empty branch for blank codes followed by an `else if` on the failed load. That pattern repeats in every routine and begs to be pulled into a helper. Doing that here would mix a behaviour-neutral tidy-up with real restructuring, and the routines differ in how they build `v_strErreurIndex` and whether they use `_oBag.Local.GetText` for the message. So I'm leaving that for separate work.

The edge cases are the ones the current code already handles. A blank calendar code still skips loading because the `Trim().Length == 0` test comes first. A code that fails to load still adds the same error entry, keyed the same way. For the template labels, a successful load still sets the label text from `LIB_SEMAINE_TYPE` or `LIB_JOUR_TYPE` and resets the background to `SystemColors.Window`. The comment notes that `fm_SelectJourType` returns true even after Cancel, so the day label keeps being reloaded from the current code either way. A null code reaches `Charger` exactly as it did before, because the cast never changed the value.

For a test, I'd pin down that loading an existing calendar code and a missing one gives the same success flag and the same `v_Erreurs` contents as before. The template labels should still show the loaded libellé, and a row that throws during the table copy should still raise one message box and be left out of the rebuilt table.